The Modbus serial master misbehaves in several ways. Two master instances on different ports overwrite each other's receive frame. A slave's exception reply is logged as an unknown function and is taken as complete too early. A read and a write can go out on the line at once. A failing send inside the communication thread is not reported as a failed transfer. After the thread is closed, the master still holds on to it. I want each master to be independent, exception replies to be framed correctly, one transaction in flight at a time, send failures reported, and close to leave the master ready to reopen.

The receive side of ModbusSerialMaster keeps its frame in InBuff and its write position in InPos. Both are static, and the doc comment says outright that every instance shares one receive frame. With two masters on two serial ports, bytes from both ports are interleaved into one buffer, and each parser moves the other's index. The fix is to make both per-instance fields. The length guard against frames of 256 or more stays as it is. The doc comment has to be reworded, because it now describes the old sharing.

The packet length computation switches on the function byte in Buffer[1]. Exception replies have the high bit of the function code set, so they fall into the default branch. That branch logs "PacketLenComp unknown Fnc" in red and returns 0. According to the existing comment, the parser then treats the frame as complete at its fourth byte. A Modbus exception reply is address, function, exception code, and a two-byte CRC, which makes 3 + 2 bytes. Cutting it at four bytes leaves a trailing byte, which probably becomes the start of the next frame. So inside the default branch I test (Buffer[1] & 0x80) and return 3 + 2 before the unknown-function message. I put this check in default rather than adding a case for each exception code, because that covers every exception code at once and still lets other functions with no case here, such as ReadInputRegister, return 0 and log as before.

In the comm thread loop, the read and write blocks each start as soon as their Need flag is set. Nothing stops a write from starting while a read is still waiting for its answer, or the other way round. On a half-duplex serial bus, the two answers would then collide in the one parser. I gate the read start on !Write_Begin and the write start on !Read_Begin. A request that arrives while the other transaction is busy keeps its Need flag and goes out on a later pass of the loop. Setting Begin before clearing Need stays in this order, so callers that poll the flags still never see both false before the send.

SendPacket is called bare. If the port throws, for example because it is closed or the device was unplugged, the exception escapes the thread loop and kills the thread, and callers wait on Begin until something else gives up. I wrap each SendPacket call. On failure I report the message through ModBUS_Message at Error level with MBM_ColorError, set Read_Error or Write_Error, and clear the matching Begin flag. That way the waiting caller sees a finished transfer that failed, and the loop carries on.

In the close path, after the wait loop with Thread.Sleep(50) finishes, CommThread still points at the dead thread. Other code probably checks CommThread for null to decide whether a thread is running, so I set it to null once the wait is done. I still need to check how the open path uses this field.

Tests should cover the following. Two instances fed different byte streams each parse their own frame. An exception reply such as function 0x83 is parsed as a five-byte frame with no "unknown Fnc" message, and a following normal frame still parses. A write requested during a pending read is sent only after the read ends. A SendPacket that throws leaves the Error flag set and Begin cleared. Close followed by open works.